The host's scene has no way to open or show the special students ("特殊学生"). There is no button on the main screen to open the character list and no listener for new characters. The list pop and its item prefab are also missing, so any code or test that opens the pop or reads a character entry has nothing to work with. The scene needs to lay out that button, the listener, the pop with a scrolling list, and a per-character item with locked, unlocked and level-up states. Otherwise the character feature cannot be exercised.

Layout is a partial class. The main-screen build calls a partial method, BuildMainScreen(main), just before root.SetActive(true), and RegisterWindows ends with RegisterMoreWindows(). Both are declared without bodies, so they are hooks that do nothing until another part fills them. The character area needs to add a main-screen button, a listener, a pop window and a separate item prefab. I'd rather give it a concrete method in its own file, BuildCharacters(main), and call it directly. Then I can drop both partial hooks. Empty partial methods hide it when nothing implements them, and an explicit call makes the build order plain to read.

The item prefab is not a window: it has no title and no close button. Window<T> currently creates the GameObject, parents it under EngineHost.PrefabRoot and registers it as "prefabs/{name}" all inline. I'll pull those three steps into a Prefab(name) helper. Window<T> then uses it, and the character code can build a registered "Character" prefab without the window extras.

The state panels need head icons, so I also want a Picture helper next to Label that adds an Image to a Node. The screen dump currently reports an Image only when its fillAmount is below 1. A plain, fully filled head icon would therefore never appear. The dump needs to widen so it also lists an image whose colour is not white. A test should open the pop and check that each item's state panel, button caption and badge show up. It should also confirm that the existing windows and the classroom button are built as before.